Client mode cannot switch servers. If it first connects to one address, for example a mistyped or stale one, and is then pointed at the right address, it keeps retrying the first address and never logs in to the new one. The only way out is restarting the application. Server detection is also meant to return null on any socket error, but if the discovery port is already taken it throws instead. Changing the address while connected should move the client to the new server. Detection should fail quietly and return null.

Today `Connect` only stores the new address in `ip`, sets `enabled`, and starts the loop thread if none is alive. The loop, `tryConnection`, builds a `HubConnection` from `ip` only when `connection` is null. After that it reuses the same object forever, calling `StartAsync` whenever it is Disconnected. Once a connection exists, a later `Connect` with a different address changes nothing the loop looks at. The hub keeps its old URL and keeps failing against it. Pointing the client at the right server after a wrong one therefore never works.

My fix is for `Connect` to notice when a connection exists and the requested address differs from `ip`. In that case it stops that connection and nulls the field, and the loop builds a fresh hub from the new address on its next pass. I thought about having the loop compare the hub's URL with `ip` itself. `HubConnection` does not readily expose its URL, though, and `Connect` is the one place that knows the address is changing. If the address is unchanged, the existing connection stays, so repeated calls with the same address are cheap, as before. `StopAsync` is fire-and-forget here, in the same style the loop already uses for `StartAsync` and `InvokeAsync`. A new hub starts Disconnected, so the loop's existing path resets `logged` and sends `RegisterClientMode` again once connected.

Nulling the field from the caller's thread opens a race in the loop. `tryConnection` reads `connection` several times per pass: the null check, the State checks, then `StartAsync` and `InvokeAsync`. If the field becomes null between two of those reads, the loop thread throws a NullReferenceException and dies. I will read the field once into a local `hub` at the top of each pass and use only that for the rest of the pass. When a new hub is built, it goes into both the local and the field. Disconnect probably replaces the field as well, and the same local read covers that case.

`DetectServerIp` has a separate problem. It creates the `UdpClient` bound to the discovery port, sets the timeout, enables broadcast and sends, all before its `try`. If the port is already bound, for example while the hub or another instance holds it, the constructor throws straight to the caller. The documented behaviour is null on a socket error. I will declare the client as null, move its construction and the send into the `try`, and make the `catch` close it with a null-conditional call, because the client may never have been created. The receive loop and the 10-second timeout stay as they are.

For tests, the connect test should first call `Connect` with an address that cannot resolve and wait long enough for the loop to build its hub against it. It should then call `Connect` with the loopback address and assert that `IsConnected` becomes true. That checks that the stale hub is dropped and rebuilt, and that the loop survives the field being swapped underneath it. A check that detection returns null, rather than throwing, while the port is occupied would be worth adding too.